The method that loads the market segment master stores the query result in a local variable called dtScriptMaster. The name wrongly suggests script master data, which misleads anyone reading or changing the segment cache. The local should be named for what it holds, with behaviour unchanged.

This block runs MktSegmentMasterQuery through GetDataTable and builds dictMerketSegmentMaster. The map goes from nOMMktSegId to the upper-cased sMktSegName. The table is held in a local named dtScriptMaster, a name that probably comes from script-master loading elsewhere in the class. It is misleading here, because the rows are market segments. I'll rename the local to dtMarketSegment. The variable is local to this try block, so nothing outside it needs to change.

I'll leave dictMerketSegmentMaster alone even though it is misspelled. It is a field and is probably referenced elsewhere, so renaming it is a wider change that would need its own look. The behaviour stays identical. ToDictionary still throws on a duplicate segment id, which the comment says leaves the previous map in place, and the catch handles it as before. No new test is needed beyond confirming that the code compiles and that segment names still load upper-cased.